In LevelMenu, the field that decides whether the on-screen control tips are drawn is called `flag`. The name says nothing about its purpose. A reader has to trace every assignment and the early return in the GUI code to learn that it controls hint visibility. That makes the balloon-pop modes, the battery-discharge screen and the MOGA controller tips hard to follow and easy to break. Please give this field a name that states what it means. Behaviour must stay exactly the same: the same values, the same places that clear it, and the same check.

LevelMenu keeps a private float `flag`, which starts at 1.0f. Many places set it to 0. OnGUI_Balpop1 does, and so does the second balloon-pop handler after its early return. The battery-discharge branch that sets `ctx.crashFlag = 2` clears it too. So do the controller checks on `ctx.ctl.getAxis(3)` and, in the MOGA case, on axes 1, 2 and 4. Clicking the MOGA tip button or either of the two large side buttons that show `lfStr` and `ltStr` also clears it. Right after the FPS label, the code tests `flag == 0` and returns early, which skips building and drawing those hint buttons. Taken together, the field means "the control hints are still showing".

The trouble is only the name. The same class already has `ctx.crashFlag`, and `flag` sits next to `cam` and `time`. Calling it `flag` hides that it is a visibility switch for the tips. I'll rename it to `showHints`. The name reads correctly at both the reset sites and the early-return check.

I'm keeping it a float with the 1.0f/0 values, not turning it into a bool, even though a bool would fit the meaning better. Changing the type would change the declaration, every assignment and the `== 0` comparison. This task is meant to leave behaviour untouched, so a pure rename is the smallest change that meets the goal. A type change can come later on its own.

This is a private field, so other classes shouldn't reference it through normal access. I still need to rename every use in this class, including the tab-indented MOGA block, which uses a slightly different form (`flag=0;` without spaces) that a naive search could miss. I should also check whether anything reaches the field by its string name, for example through reflection or a serialized Unity field. Private fields aren't serialized by default, so this is probably fine.

No new logic needs a test. A check should confirm the tips still appear when a level starts. It should confirm they disappear after throttle input beyond the thresholds, after pressing either side button, and after pressing the MOGA tip. It should also confirm they stay hidden in the balloon-pop modes and on the battery-charging screen. Compiling the project is the main guard, since any missed occurrence of the old name would fail to build.